When selecting items for a merge-enchant, the last owned unit of an item can never be picked. An item owned exactly once throws "not owned item", and larger stacks always keep one unit back. Users should be able to select every unit they own.

Right now AddMergeEnchantSelectedItems calls validateOwnItemMID, then looks up the owned entry in mergeEnchanetOwnedItems. It decrements amount only when Amount is greater than 1 and otherwise throws ArgumentException("not owned item"). So an item held once can never be selected, and a stack of N allows only N−1 selections. The doc comment states this "one unit always stays unselected" rule outright. Nothing in the method explains why that unit should be held back, and the exception message suggests the real intent is to refuse only items that are not owned.

The fix is to relax the bound to greater than 0 and update the comment to match. Amount then reaches zero exactly when every owned unit has been picked, and the next attempt throws. I should still check whether anything that reads these amounts, such as deselection logic or the UI, assumes at least one unit stays behind. Tests should cover selecting an item owned once, draining a stack to zero, and getting the exception on one more selection.